The craft battle scene fails to set up correctly on devices whose system locale uses a comma as the decimal separator, such as many European locales. Spawn positions from the stage config (born_position and enemy_position, stored like "3.5_-2") and the camera tuning values come out wrong, or parsing throws and the scene breaks. The scene should read these values the same way on every device, whatever the user's regional settings are. There is also a crash at the end of the hero flash/blink repositioning when the master hero object no longer exists. That step should simply be skipped in that case.

Right now CraftStatus reads the hero spawn coordinates by splitting orcStageModel.born_position and enemy_position on "_" and passing each piece to float.Parse with no culture argument. The eight camera settings on MouseFollow_ForRPG_CSharp are set the same way from camArgs: ZoomSpeed, MovingSpeed, RotateSpeed, RotateAngle, distance, ViewAngle, shakeIntensity and count. float.Parse with no culture uses the current thread culture. On a device with a comma-decimal locale, "3.5" either throws a FormatException or gets read as a completely different number, because the period is treated as a group separator. The stage data is authored with periods, as the "3.5_-2" example in the comment shows, so the parse has to follow that format and not the player's locale.

I'll pass CultureInfo.InvariantCulture to every one of these float.Parse calls. Another option is to set the thread's CurrentCulture globally at startup. That would change formatting across the whole game, including anything meant for display, and it's a much wider change than this bug needs. Swapping to float.TryParse with fallbacks would hide bad config data and leave heroes at zero instead of surfacing the problem. Passing the invariant culture explicitly at each call site keeps the behaviour local and makes the intent obvious. Negative values like "-2" still parse under the invariant culture. The split on "_" is unaffected, since underscore isn't a numeric character in any culture.

Other parse sites in the project probably have the same pattern, for example other stage or config parsing. Those still need a look, but this change stays within this file. I'm not touching the split logic, and I'm not adding validation for how many pieces the split produces. A malformed string will still throw an index error, which is acceptable because it points at bad data.

Separately, the method that adjusts the hero's flash position ends by writing masterGo.transform.position = adjustTargetPosition unconditionally. If the master hero has been destroyed or was never assigned by the time this runs, that line throws. In Unity, a destroyed object compares equal to null through the overloaded operator, so checking masterGo != null catches both cases. I'll guard only that final assignment. I haven't checked whether earlier code in the method also touches masterGo, so that still needs a look.

For testing, I want to set the thread culture to something like de-DE and run the scene setup with born_position "3.5_-2". The hero should land at x 3.5 and z -2, and the camera values should match the configured numbers exactly. The same inputs should give identical results under en-US. I also want a case where masterGo is null or destroyed before the reposition runs, to confirm there's no exception and nothing else changes.